The weapon loading and buff code is hard to read. Rows parsed from the weapon table land in a variable called `tmp`. Nearly every buff branch routes its result through a throwaway local named `float_1` to `float_16`, which is an int despite the name, and then copies it straight back. Several places cast an int to float before multiplying by a float literal, and one branch assigns damage to itself. I want this cleaned up so the buff rules are easy to follow and review, with every computed damage, range, shot timer and speed value exactly as it is today.

Right now the load loop splits each line of `arrTxtWeapon` and fills a `Weapon` called `tmp`. It scales `explode` by ten and adds the object to `arrWeapon` keyed by `iId`. In the per-weapon buff section, most branches compute `GameItemCs.castFloatToInt(cs.damage_base * (1f + fight.arrBuffKey[k] / 100f))` into a local such as `float_3` and then assign that local to `cs.damage_base` on the next line. The branch for `iId == 14` goes further: it copies `cs.damage_base` into `float_8` and writes it back, which does nothing. The names say "float" but hold ints, and the numbering tells a reader nothing.

My plan is to rename `tmp` to `row`, since it is one parsed table row. Where a temporary is only written and then copied back, I assign the expression straight to `cs.damage_base`. The `iId == 14` no-op goes away, but I keep its comment saying that branch gets no buff scaling. That way nobody "fixes" the missing multiplier later.

Two branches really do need a temporary. These are the awakened cases for role 9 with key 140, and role 11 with key 153. In both, the buffed value is computed first. Then 30% of the *unbuffed* `cs.damage_base` is added, and only then is the field overwritten. Inlining would change the result, because the 30% would be taken from the already-buffed value. So I keep a local there and call it `damage`. Each of these branches declares it in its own block, so the two don't clash. I still need to check that no enclosing scope in this method declares `damage` or `row`, because C# rejects a nested local that shadows an outer one.

The `(float)` casts on `cs.damage_base`, `cs.range` and `cs.speedXishu` before multiplying by `0.3f`, `1.3f`, `1.5f` or a `1f + ...` factor are redundant. These fields are assigned from `castFloatToInt`, so they are ints. An int times a float literal is already computed in float. Dropping the casts leaves the arithmetic unchanged. The `range` lines that use `1 + ... / 100f` are fine as they are: the comment already explains that the `100f` makes the factor float.

Order of operations is the main edge case. Within each branch, the exolve bonus is still added before buff scaling. Range is still scaled in the same place, in the branch that scales both damage and range by key 110 and in the awakened 1.3 range bump. The `speedXishu` branch still sets 20000, applies the damage buff with key 154, and multiplies by 1.5 only when `arrExolveCs[2].bAwake` holds. It still does not check the hero id. `arrWeapon.Add` still throws on a duplicate id, and I leave that behaviour alone. Nothing outside this file needs to change, since no signature or field moves.

A test should pin the values the comments already promise. A table cell of 15 loads as `explode` 150. Range 300 with a key-109 buff of 20 becomes 360. For role 9's awakened path, base 100 with buff 20 gives 150. The `speedXishu` path gives 30000 when awakened and 20000 when not. The id-14 weapon's damage should equal base plus the exolve bonus, with no scaling. I would also compare buffed stats for every weapon id against a snapshot taken before the edit, over a few buff and awaken combinations. That way any slip in inlining shows up as a changed number.